When an item is received against a purchase order, its stock on hand does not go up until the invoice arrives. Stock should rise when the goods physically come in at the receipt's location, so on-hand quantities and location counts stay right. The purchases ledger tests have to stay correct once receipts post that stock line too.

A goods receipt now posts two zero-amount lines per item. One is the existing supplier line, with a negative quantity, which offsets the order so that what is left to receive can be worked out. The other is a new stock line with no supplier and a positive quantity, for the goods arriving at the receipt's location. The purchases ledger test calls `Assert.Single(Post(receipt))` on the receipt. That breaks now that there are two lines. Its quantity sum across the order and the receipt would also count the new +4 stock movement, so the expected 6 would no longer hold.

I'm keeping the test's intent by filtering on `Supplier != null`. The single-line check picks out the supplier line, and the sum counts only supplier-side quantities, so order 10 less received 4 still gives 6. I could assert on both lines instead, but this test is about the supplier's to-receive balance. The stock line is better pinned in the inventory item tests, which probably check quantity on hand. The ledger test for delivery notes needs the same kind of filter on `Customer`.